The calibration code in the BelraLio namespace is hard to read because of its local variable names. In the method that checks whether the saved attitude's gyro, accelerometer and magnetometer byte indices match the current ones, the values read by reflection are called gti, ati and mti. In the method that stores the device identity, the locals are called accIden and magIden. A cast to object is also passed to JsonConvert.SerializeObject for no reason. The code should use clear, consistent names and drop this noise. Behaviour, including the stored PlayerPrefs keys and the values written to them, must stay exactly the same.

Today the comparison method reads the private fields GyrByteIndex, AccByteIndex and MagByteIndex from _9Axis.Attitude by reflection. It stores them as gti, ati and mti and compares each one with Equals against the matching member on this class. A sibling method in another file does the same check, but its locals share the field names, so it has to use this. to tell them apart. That kind of collision is easy to get wrong. I want both places to use one pattern: savedGyrByteIndex, savedAccByteIndex and savedMagByteIndex. The prefix says the value comes from the saved attitude, and it no longer shadows the members, so the plain member names can be used. The Equals comparison stays as it is, because the reflected values are boxed objects and == would compare references.

In the identity method, I rename accIden and magIden to accIdentity and magIdentity. I also remove the (object) cast around the double array. The explicit cast seems to exist only to pick an overload. Probably the same one is chosen without it, and the array is still serialized as a plain array, but I should check that. The PlayerPrefs keys AccIdentity0 and MagIdentity0 and the x, y, z order stay the same, so values already stored on devices keep loading.

The same clean-up runs through the related serialization helpers. There I inline single-use temporaries such as jt and val, rename Json to json, and rename valueType to elementType where it holds an array's element type. None of this should change logic. A test should pin down two things. First, the byte-index comparison returns true when the indices match and false when any one differs. Second, the identity strings written to PlayerPrefs are byte-for-byte the same as before.